When players open the server list, they should be able to choose any server the login server offers. Today, picking an entry has no effect. The chosen server should show on the login panel, and entering should take the player into that server, with the choice remembered. This needs to work, and be covered by a test, so that players are not stuck on the default server.

The login flow test today only checks that an account gets created. Nothing drives the server list. The select panel needs a ServerItem template to instantiate one entry per server. In the prefab setup I register SelectServerPanel as a component and give it a ServerItem asset of its own, made with Prefabs.CreateAsset, with a Button attached so that each cloned entry can be clicked. I considered building the entry inline inside the panel prefab. I chose a separate asset instead because the panel clones it into its ItemGrids, so a single template matches how the list is used.

The test logs in as "sam" and waits for "Test Server 1". It then opens the list with selectBtn, waits for "Test Server 2", and clicks the second clone, ServerItem(Clone)[1]. Text can lag a frame, so rather than reading it once, I poll until Panel_Login/serverName starts with "Test Server 2". After enterBtn, Panel_RoleCreate should appear. Under the world lock, LastServer["sam"] should equal "2". That check pins down that the picked server, and not the default one, is the server actually entered.